The shared transfer base class now expects every reader to support moving to a file position and reading a block at a given position. Error reporting also takes a second argument alongside the message. The reader that receives its data from a remote server no longer fits either contract. It needs to satisfy both so the project builds again, and its behaviour toward callers that ask for random access must be clearly defined.

This class gets its stream from a server connection, not from a local file. It connects with the access key, sends `CONNECT_TYPE` requests through `request`, and reports failures by calling `showError` with only a message string. Those failures include a missing access key, a server error string, a failed transfer-mode switch, and open errors for the file and the sender. The error helper's signature is changing to take a second parameter. I pass `null` at every call site because none of these failures has anything extra to attach. That keeps the messages exactly as they are. I still need to check that `showError` treats `null` as "nothing extra" and not as an error.

The base class also gains overridable `seek(long)` and `readArea(long, int)`, and this reader has to provide them. A server stream cannot reposition or read an arbitrary offset. So `seek` does nothing and returns 0, and `readArea` returns an empty byte array. That follows the convention that an empty result means a failed read. I return an empty array rather than `null` or an exception so base-class callers can check length without a null guard and without catching anything. I still need to confirm that the base class really treats a zero-length result as failure and never loops waiting for data. A test should check that `readArea` on this reader gives zero bytes and that the caller reports a read failure instead of hanging. It should also check that `seek` returns 0 and leaves streaming reads working.